Switching a tower off and back on before its firing loop comes round again leaves two loops running, so the tower fires at roughly double its rate. A bullet already in flight when the tower is switched off also stays on screen. Toggling should keep exactly one loop and hide that bullet.

Today `enable(false)` calls `StopCoroutine(fire())`. That builds a fresh enumerator, which does not match the one already running, so nothing stops. The old loop ends only when it next checks `tower_enabled`. If the tower is switched on again before that check, the old loop sees `tower_enabled` true and keeps going, and `enable(true)` starts a second `fire()`. I can't rely on that check, so I keep the `Coroutine` handle returned by `StartCoroutine` in `Start` and in `enable`, and pass that handle to `StopCoroutine`. Stopping the loop mid-flight probably abandons its shot and leaves the bullet sprite visible wherever it stopped. So I also disable the bullet's `SpriteRenderer` when switching off.

The test should switch off while the first bullet is flying, at 0.5 s. It then checks that the sprite renderer is disabled and switches the tower back on. After three more seconds, the enemy's health should be 98 from 100. That means shots at 1 s and 2.5 s, one every 1.5 s, which a doubled loop would exceed.